GTUserMessageService's messengers read the shared app-status handler from a worker thread while Init is still running. Init also assigns its own fresh handler at the same point. So two handlers can exist at once, each with separate states, and status set through one is lost on the other. All callers should see one single status handler, whichever thread reaches it first.

Today AppStatus is a plain lazy property with the null-coalescing assignment and no locking. Init also assigns `_appStatus = new GTAppStatusHandler()` unconditionally. A messenger thread can read AppStatus, find it null and build a handler while Init builds another. The race can also run the other way: the messenger gets its instance, then Init overwrites the field. Either way the handlers diverge, and states written through one never reach the other. InitLicManager already uses `lock (Lock)` for the license manager, so reusing that same Lock object is the consistent choice.

I'll turn AppStatus into a getter that does the null check and creation inside `lock (Lock)`. Init will stop creating its own handler and just touch the property with a discard, so it adopts whatever instance already exists instead of replacing it. I'm not adding a double-checked fast path because the lock is cheap and the property is simple. I'm also leaving the other lazy properties, such as AppDefBuilder, as they are, because nothing points at a cross-thread race for them. The comment in InitLicManager says the others have no lock, so it needs updating to mention AppStatus. A test should hit AppStatus from several threads while Init runs and assert that every caller, and Init afterwards, gets the same reference.